The project/goal class (Project3) no longer matches the APIs it calls, and several of its features misbehave as a result. The attachment-delete prompt does not use its own message key. Priority text is taken from the wrong scoreboard value. The deferral check does not read the deferral limits. Reminder defaults do not follow the "auto set project task reminders" option. The goal-only property code also runs for plain projects. The class should build against the current record, options and result-area APIs and behave correctly for projects, goals and dreams.

Project3 calls a group of members that no longer line up with their types. It reads the goal lock with `goal.GetUseBaseValues()`, even though `UseBaseValues` is a property. It asks the result area for `GetEffectiveResourceId()` and `IsRelatedToRecords(...)`. It formats the name prefix through `BreezeProject.GetString(9991)`. It deletes attachments with `DeleteRFiBRecord()`. For reminders it calls `sb.GetShowReminders()`. The plan is to move each call to the member the current API exposes, so that `CopyFromDreamGoal`, the default-resource lookup and `EnsureNamePrefix` keep their meaning with the right names underneath.

Some of the fixes change behaviour, not only names. In the attachment-delete path, `message_key` is decoded and then ignored, because the text comes from a fixed `AchieveString` member. I want to pass that key to `Localizer.GetString` so the prompt shows the text the key stands for. The arguments built after it, name first, stay the same. `ApplyPriorityText` currently copies `scoreboard.Value.LabelText`, which is a label and not a priority. It should use `DefaultPriority`. The defer check types `rating` as the whole `OptionsSettings`. It needs the deferral limits, so I want `OptionsSettings.LimitSettings` taken from `scoreboard.Value.Defer`. I still need to check that every field the rest of that method reads from `rating` exists on `LimitSettings`.

The least obvious fix is the `ProjectType` guard in the property getter and setter. Both compare against `ProjectGoalType.None`, so any record whose type is not `None` takes the goal branch, and that probably includes ordinary projects. The work inside the try blocks only makes sense for goals and dreams, so the guard should skip `ProjectGoalType.Project`. The schedule model already treats `ProjectGoalType.Project` as the base level and handles higher goal types separately, so this keeps the two consistent. A side effect is that a record whose type is `None`, if that value still exists, would now enter the branch. I need to check whether such records can occur before I rely on this.

For reminders, the deadline setter should use `sb.AutoSetProjectTaskReminders`, because that option is what "default reminder on deadline change" means. The rest of that block is unchanged: `default_reminder` still combines with `!ReminderSetUO`, and it only runs when the deadline actually changes and a scoreboard exists.

For deleting attachments, I call `DeleteRecord(false, false)` on each `Attachment2` after the user answers Yes. The task-dependency cleanup elsewhere calls `DeleteRecord(false, true)`, so the two flags clearly matter. Before settling on both false here, I need to check what each flag controls, since a wrong choice could leave related records behind or trigger extra prompts. Other callers of the renamed result-area, options and string helpers, elsewhere in the project, probably need the same renames, and I should search for them.

Tests should cover several cases. The goal-only property must be a no-op for a plain project and must read and write for a goal or dream. `ApplyPriorityText` must produce the scoreboard's default priority. The defer check must respond to the `Defer` limits. Changing a deadline must set a reminder only when `AutoSetProjectTaskReminders` is on and no reminder has been set by the user. `CopyFromDreamGoal` must leave `UseBaseValues` as it found it. Confirming the attachment prompt must delete every attachment, and declining must delete none.